The floor grid size of five columns by four rows per floor is written as bare numbers in the item placement bounds check, and also in the editor's grid setup. Any change to the layout means hunting down every literal. The size should be defined in one place so these places stay consistent.

Right now the placement search accepts a cell only when the item, centred on it, fits horizontally inside columns 0 to 4 and vertically below 4 * editor.floorNumber. After that it still has to pass editor.CheckGridAvailability. The 5 and the 4 duplicate what SetFloors uses to allocate the cells array and the grid, and to lay out cells with i % 5 and i / 5. If those ever drift apart, a placement could pass this test and then index outside the cells array. So I'm replacing the literals here with the shared Constants.floorCellWidth and Constants.floorCellHeight that SetFloors is also moving to. That is better than reading the array lengths, because this check only talks to the editor through floorNumber and CheckGridAvailability. The centring arithmetic (width / 2 to the left, (width - 1) / 2 to the right) stays as it is.

Some things are probably still hard-coded: the i / 20 floor colouring and separator test in SetFloors, and the comment above this check. I want to look at them. A test should confirm that with width 5 and height 4, a width-4 item at x 2 is accepted. It should also confirm that an item touching column 5 or row 4 * floorNumber is rejected.